The catalogue's enums are being renamed across the app so their members say what they mean. Copy places are bucket, Google Drive, archive drive and library. Backup states are "no assets", "never backed up", "pending" and "backed up". The inbox shooting is now "unsorted". Catalogue change areas are named after the page they concern. The shootings page must keep working under the new names, with the same labels, badges, reload behaviour and delete button rules as today. It should also be able to filter the list by backup state, leaving out shootings that have no assets.

The shootings page reads several domain enums directly. `PlaceName` picks a label by `AssetCopyKind`: cloud storage, the Drive card title, or a stored place name with an eight-character id fallback. The notes for a place add a last-seen line for archive targets and flag directory copies that belong to another installation. `OnCatalogChanged` reloads the list only for the library area, and only when no editor is open. The backup column shows a dash for `None`, muted badges for `Partial` and `Complete`, and the destructive variant for anything else. The delete button is hidden for inbox shootings. All of these names are changing underneath the page, so it stops compiling until it follows them.

The mapping is one to one. Cloud becomes `Bucket`, Drive becomes `GoogleDrive`, Archive becomes `ArchiveDrive`, and Directory becomes `Library`. `ShootingBackupState.None` becomes `NoAssets`, `Partial` becomes `Pending`, and `Complete` becomes `BackedUp`. `ShootingKind.Inbox` becomes `Unsorted`. For catalogue areas, the shootings page now listens to `CatalogArea.Shootings` where it used to listen to `Library`. The sibling pages follow the same per-page pattern: collections uses `Collections` and assets uses `Assets`. I keep every branch's behaviour exactly as it is: same localisation keys, same `HostIdentity.InstallationId` comparison, and the same check that `_driveLastSeen` is consulted only for archive drives. Only the identifiers change.

One state is genuinely new. `ShootingBackupState` gains `NeverBackedUp`, which has no counterpart before. The badge switch has no case for it, so it falls through to `BadgeVariant.Destructive`. That fits a shooting whose assets were never copied anywhere, so I leave the default arm to handle it and add no explicit case. I update the comment above the switch to the new names so it does not describe states that no longer exist.

For filtering, I add a static, ordered list of the states a user can pick: never backed up, pending, backed up. `NoAssets` is excluded because a shooting with no assets has no backup state worth filtering on. I could enumerate `Enum.GetValues` and drop `NoAssets`. The explicit array is clearer, though, and it fixes the display order independently of declaration order. It also keeps any future state out of the filter until someone decides it belongs there.

Three comments in the file still use old vocabulary. One above the reload check talks about changes to "areas other than the library". Another says "Inbox shootings get no delete button", and a third says a "directory copy" counts as within reach only when it belongs to this installation. They no longer match the enum names and probably deserve a look. The surrounding repo also needs checking: the other pages, the enum declarations, any serialisation or persisted values of these enums, and the resource keys. If enums are stored by name, a rename could break existing data, so how they are persisted needs confirming.

Tests should pin down the following:
- a `Bucket` place renders the cloud-storage label and a `GoogleDrive` place renders the Drive title;
- an `ArchiveDrive` with a recorded last-seen time yields the last-seen note;
- a `Library` copy from another installation is flagged out of reach, and one from this installation is not;
- a `Shootings` catalogue change reloads the list only while nothing is being edited;
- `NoAssets` renders a dash, `Pending` renders an outline badge, `BackedUp` renders a secondary badge, and `NeverBackedUp` renders a destructive badge;
- unsorted shootings have no delete button;
- the filterable states are exactly never backed up, pending and backed up, in that order.